The generated pointer classes (RSCaretElemPtr and its siblings) are hard to read. Locals are called tmp0, tmp1 and tmp2 in the variant checks, the hash code and MemberwiseClone. One clone method even stores values it never reads. I want these bodies cleaned up so a reviewer can follow them quickly. Behaviour, hash values and clone results must stay exactly the same.

In RSCaretElemPtr, the isPar branch binds asPar() to tmp1 and never uses it. The hash method builds its value in tmp1: it seeds with variant*(variant - 79)+1601, XORs in either the payload's hash or TYPE_HASH, and stores TYPE_HASH instead of zero. MemberwiseClone calls ObjectImpl.clone(this) into tmp0, which it discards. It then stores base.MemberwiseClone() in tmp1 and returns it through a redundant cast. None of these names tells the reader anything. I'll rename the branch local to par and the hash accumulator to h. In the clone method I'll call ObjectImpl.clone(this) as a bare statement and return base.MemberwiseClone() directly. I keep the ObjectImpl.clone call rather than dropping it, because it may have side effects I shouldn't assume away. The tmp1 hash accumulator and the clone pattern also appear in HeadersPtr, RSCaretParPtr, ReportElemPtr, RSCaretInsidePtr, RSCaretElemPar and RSCaret, and the first three also have unused branch locals, so I'll apply the same renames there, naming each branch local after its accessor.

Nothing semantic should move. Order of evaluation, the zero-to-TYPE_HASH replacement and the cached hash field all stay as they are. A test should check that GetHashCode returns the same values as before for each variant, with and without a payload. It should also check that the result is never zero and that clone still returns an instance equal to the original.